Users cannot open the network status and chat window on demand. Today it appears only when network traffic triggers it. Once closed, there is no way to bring it back. The View menu should offer an entry to show it, and the window should also appear when another station announces itself.

The network display form, formNetworkDisplay, currently shows itself only from inside its own message handling. If the user hides it, nothing in the main form's menus can reopen it. The menu is built in code through NewItem calls under mnuView. The cleanest fix is one more View entry whose click handler just calls formNetworkDisplay.Show(). A separate click method is unnecessary for a one-line action, so a lambda is enough. The name networkStatusAndChatToolStripMenuItem matters because tests look items up by name.

Alongside this, the display should pop up when a HELLO arrives from some other station. It must not pop up on our own HELLO, so it checks the sender against NetworkBandAndChat.thisClientName. The test should pin down four things: the display starts hidden after our own HELLO, clicking the menu item shows it, hiding it works, and a remote HELLO shows it again.